Skill duration handling in UESkillVisual is noisy: every place that reads a skill's duration or a move counter's elapsed time casts it, to uint for a counter period and to float for seconds. Since the duration and counter values are changing to a type that matches the counter period, these conversions should go. The goal is cleaner code with no behaviour change in skill process timing or skill-driven movement.

Right now the skill-start path assigns playInfo._processCounter.period and moveParam.moveCnt.period from (uint)param.dwDuration. That cast implies the parameter's duration field was declared as something other than the counter's period type. The movement setup also converts it with (float)param.dwDuration * 0.001f to get secTime, and the tick for LINEAR and JUMP moves does the same with moveInfo.moveCnt.counter to get deltaSec. I'm aligning the duration field's type with the counter period in the parameter struct, which is a change outside this file. After that the uint casts are no-ops and the float casts are implicit, because multiplying an integer by 0.001f already promotes to float.

One thing to check: if dwDuration used to be signed, a negative value used to wrap through the cast. That can't happen anymore, but every caller that fills dwDuration now needs a look to make sure it compiles without a narrowing cast of its own. The comment's requirement that dwDuration be above zero still holds, since secTime is used as a divisor. A test should pin down that a 500 ms, 5-unit move still works out to a horizontal speed of 10 units per second, and that the process counter still stops the skill at exactly dwDuration.